The get-list methods in the GNR repositories name their request parameter in PascalCase, matching the type or module name: `Grouping` in `GetGroupingAsync`, and likewise `Currency`, `Location` and `PartyAddress`. This breaks the usual C# convention that parameters are camelCase. It also makes the code hard to read, because a parameter called `Grouping` looks like a type or namespace reference. These parameters should follow standard naming across the module so the repositories read consistently. Query behaviour and the public method signatures must not change.

`GetGroupingAsync` takes a `GetGroupingRequest` named `Grouping`. The body uses that name for several things: checking `GroupingId is > 0`, choosing the `Search` filter, looking up `SortBy` in the `SortableColumns` map, choosing the direction from `SortDesc`, and building the anonymous parameter object for Dapper with `Skip ?? 0` and `Take ?? 50`. The enclosing namespace ends in `Grouping` too. So `Grouping.GroupingId` looks at a glance like a static or namespace member access, even though the compiler resolves it to the parameter. The Currency, Location and PartyAddress repositories follow the same pattern, so I'm fixing them together.

The fix is a rename to `grouping` and nothing more. I'm not touching the PascalCase locals such as `AQuery`, `SortColumn` and `Direction`. They deviate from convention too, but renaming them here would widen the change beyond the parameter issue. One detail does matter. The anonymous object uses the projection `grouping.GroupingId`, and Dapper binds by the inferred member name. That name comes from the property, not the parameter, so `@GroupingId` still binds after the rename. `Search`, `Skip` and `Take` are named explicitly, so they are unaffected.

Callers probably pass the argument positionally, but anyone using a named argument like `Grouping: ...` would break. I still need to search for named-argument call sites and for interface declarations whose parameter names should match. A test should confirm that the behaviour is unchanged. Passing a `GroupingId` should filter on it. A search should hit the `Title LIKE` path. An unknown `SortBy` should fall back to `GroupingId`. Null `Skip` and `Take` should page with 0 and 50.